While the screen is held, the enemy's speed is supposed to ramp evenly over one second from its starting speed up to the ceiling, for example from 10 to 25, passing 17.5 at half a second. Instead it reaches the ceiling far too early, so the acceleration feels abrupt.

The ramp computes EditableTouchSpeed with Mathf.Lerp from FinalSpeed to MaxSpeedLimiter, using timeForMaxSpeed as the interpolation factor. FinalSpeed is probably fed back from EditableTouchSpeed each frame, so the lerp's start point moves up every frame. The result is a compounding, exponential-style approach rather than a linear one, and the speed lands near the ceiling well before TIME_THRESHOLD. The comment's example of 17.5 at t = 0.5 only holds if the start value stays fixed.

I'll add a touchStartSpeed field and set it to FinalSpeed when timeForMaxSpeed is still 0, just before it accumulates deltaTime. The exact float comparison is fine here because the counter is reset by assigning 0. The lerp then starts from that fixed value. The existing test's loose check at 0.1s doesn't catch the bug, so it should check at 0.5s that FinalSpeed is between 17 and 18, with the later check near 25 left as it is.